Our UI pages log through a helper class with an unclear name, JalleRa, which tells a reader nothing about what it does. It turns up all over the page code: the grid panel layout page, the radial menu layout page, the grid panel definition page, the stylus settings page and others. New contributors have to go and look it up to learn that it is just the debug/warning/error logger. We want every logging call site to refer to the logger by a plain, self-describing name. The log output, trace flags and messages should stay exactly as they are today.

Today the grid panel layout page writes all its diagnostics through `JalleRa.Debug`, `JalleRa.Error` and `JalleRa.Warning`. Each call takes the page's `TraceActive` flag followed by a message string. The constructor logs initialization. `ProcessEvent` logs an error when `ParentAlias` is null, a debug line with parent alias, target alias and event ID, the translated shortcut name, and warnings for unknown target aliases and unknown event IDs. `SelectLayoutButtonByType` logs an error for an unknown layout type. The behaviour is fine. The problem is only the name: `JalleRa` gives no clue that it is the logging helper.

The fix is a rename of the helper class to `Logger`, with every call site updated. Other names suggest themselves. I could add a `Logger` alias or a wrapper that forwards to `JalleRa`, which would keep a small diff. But the old name would then stay live, and some files would keep using it indefinitely. That is exactly the confusion we want gone, so I'm doing a straight rename instead. The method names `Debug`, `Warning` and `Error` keep their signatures, the first argument still being the boolean trace flag. Every call site therefore changes only in the class name.

The rename has to reach every file that uses the old class, and the usages come in more than one form. Most pages call the short name, presumably through a using directive for `EvdeNix.Helpers`. The stylus settings page uses the fully qualified `EvdeNix.Helpers.JalleRa`, which has to become `EvdeNix.Helpers.Logger`. Some calls pass something other than `TraceActive` as the flag. In the grid panel definition page, popover tracing uses `TracePopover`. In the stylus settings page, a warning passes a computed condition, the check for a zero `ParentID` or `TargetID`. Those arguments stay untouched. The definition page has further call sites, in `UpdateButtonLayout`, in the button-layout fallback warning, and in its `ProcessEvent`, and each needs the same edit. I still need to check whether anything outside the pages refers to `JalleRa` by name, for example reflection, a config-driven logger lookup, or XAML.

There is one naming hazard. `Logger` is a common type name, and if any file also imports a namespace exposing another `Logger`, the short name becomes ambiguous and compilation breaks. I'll watch the build for ambiguity errors. Where one occurs, I'll qualify the call as `EvdeNix.Helpers.Logger`. Message text stays byte-for-byte identical on purpose, including the existing slips. One example is the "OSSGridPanelDefinitionPage" prefix inside the layout page's `ProcessEvent`. Another is the popover message naming `@osscontrolrepeatenabled` under the `@osscontrolbasicname` case. Fixing those belongs in a separate change, so this one stays a pure rename that is easy to review.

Testing is mostly the compiler. Once the class is renamed, any missed `JalleRa` reference fails the build, and a repository-wide search for the old name should come back empty. A runtime check is still worth doing: trigger the layout page's unknown-target path and the null-parent-alias path, and confirm the same lines appear in the log, at the same levels, gated by the same trace flags.